The reward button's countdown text ("MM:SS") is computed in two places: the per-frame UI refresh in UIManager and the RewardCoolTime coroutine in PlayManager. The two copies of the formatting logic can drift apart and show different times. The timer should come from a single definition so the button always displays one consistent countdown.

Today both UIManager's update and PlayManager's RewardCoolTime coroutine compute remainingSeconds as the cooldown length minus one, minus the whole seconds in _RewardTimeSpan, clamped at zero, and both format it as two-digit minutes and seconds. UIManager reads _RewardCoolTimeLength, while the coroutine uses its own time parameter. These are probably the same value, but nothing in the formula enforces it, and any later tweak to the off-by-one or the format would have to be made twice. I want the rule in one place. PlayManager owns _RewardTimeSpan and _RewardCoolTimeLength, so a public method there that returns the formatted string is the natural home. Both callers then assign its result to _UIRewardBtnTime.text.

The coroutine will read _RewardCoolTimeLength rather than its time argument. That only matches current behaviour if the coroutine is always started with that length, so I still need to check its callers. The behaviour itself stays the same: for 300 the timer starts at 04:59, for 61 at 01:00, and it stops at 00:00 when the span exceeds the length. A test should pin those values and the clamping, and a 1:20 span in a 300-second cooldown should give 03:39. I will move the explanatory comment onto the new method and trim the UIManager comment.